In the TradeIndiaMart service's logging helper, the field that holds the "TradeIndiaMart" log folder name is called ErrorLogBankAPI. That name suggests a bank API and misleads anyone reading or maintaining the code. Rename it so the name matches what it holds, and keep log paths exactly as they are.

The helper in CmServiceTradeIndiaMart.BLL.Helpers has a private string field named ErrorLogBankAPI whose value is "TradeIndiaMart". When IsWriteLog is true, the log directory is built from munimConfigPath, Intimation, that field and DatabaseName, with folderName appended if it is given. The value is right but the name is wrong. It reads like something left over from a bank API integration, and it sits beside ErrorLogIntimation and Intimation, which are named for what they hold.

I'll rename the field to ErrorLogTradeIndiaMart and update its one use in the directory concatenation. I'm keeping the value and the path format unchanged so existing log folders keep working. Because the field is private, nothing outside the class can refer to it, and this directory concatenation looks like its only use. A test that builds the log directory should confirm the path still ends in Intimation\TradeIndiaMart\ followed by the database name.